When the tutorial's EXP goal is met, the collected EXP triggers a level-up. Right now the next section, the survive popup, opens while that level-up is still on screen, so the two overlap. The survive section should open only after the player has finished the level-up and play resumes, so the tutorial runs cleanly through to completion and back to the hub.

The tutorial is a chain of Sections, and each section's completion event calls methods on the tutorial. For expGoal, completion currently calls "OpenNext" straight away. But collecting the EXP that SpawnExp drops is what brings the level-up, so the survive popup probably opens on top of a LevelUpWindow, or gets buried under it. The fix is to defer opening until the game resumes. I'd use "OpenNextOnResume" on the tutorial rather than add an extra section, or move the call into the level-up code, so the deferral stays local to this one transition. I still need to check how "resume" is detected, since the level-up flow is a card and then a slot, and the player may go through more than one level-up.

The test should play the whole chain: dash, kill, EXP with its level-ups, then survive. On the way it walks the hero to the nearest ExpDrop and clicks through the cards and slots. Within a bounded number of steps it must reach "Back to Hub" and land in the hub.